The form designer's field picker is hard to read and maintain. Its tree of fields and several loop variables have meaningless numbered names, and in the field-loading code one name is used for a key/value pair in one loop and for a field in the next loop. The doc comment on the entry-creating helper also refers to its parameter by that numbered name. I want these renamed to say what they hold, with the comment kept in step. Nothing should change in behaviour: same sorting, same tree contents, same double-click handling.

The picker keeps its tree in a private readonly field called `treeView1`. The constructor builds it, sets its font, template, padding and margin, places it in row 1, and hooks the expanded and double-click handlers. `SindDarStellbar` fills it through `Items.Add`, and `ListFields_MouseDoubleClick` reads `SelectedItem` from it. Nothing about the name says it holds the selectable fields. The locals in `SindDarStellbar` are worse. The insertion-sort loop binds each `KeyValuePair<string, cField>` to `item2` and the inner comparison target to `item5`. The next loop binds each sorted `cField` to `item2` again, and the `FormDesignerField` it creates goes into `item3`. Someone reading the caption and name concatenation, or the cycle-guard branch, has to keep checking which `item2` is meant and what type it has.

The problem is naming only, so I will rename and not restructure. The tree becomes `fieldTree`. In the sort loop the pair becomes `entry` and the inner element `sortedField`. In the display loop the server field becomes `serverField`, which keeps it apart from the local `field`, the copy that gets its caption and name rewritten. The created node becomes `designerField`. `NeuerEintrag`'s parameter `item2` becomes `item`, and its doc comment changes to match so it does not point at a name that no longer exists.

I am leaving the German method names alone: `NeuerEintrag`, `NeuerPlatzhalter`, `SindDarStellbar` and the `IsDarstellbar` extension. They may be used elsewhere, and renaming them is a wider change than this one needs. I am also not touching the quadratic insertion sort or the fire-and-forget `SindDarStellbar` call in the constructor, even though the code invites a rewrite there. The comments already describe that behaviour, and mixing in a logic change would make the rename harder to review. The `SingletonHolder635.anLZAN2gR` lookups stay exactly as they are.

I need to watch for collisions with the new names. `sortedField` sits next to the list `sortedFields`, but it is declared only inside the inner foreach, so there is no clash. `serverField` and `designerField` do not collide with `field`, `fields`, `myFields` or `_fields` in that method. `item` in `NeuerEintrag` is separate from the `item` local in `ListFields_MouseDoubleClick`. A local declared in the first foreach is not in scope in the second, so the two loops can take different names without shadowing trouble.

Beyond this file, I still need to search the project for any other reference to `treeView1`, in case another partial declaration, a binding or reflection code uses the name. Because the field is private and built in code, there probably is none. For `NeuerEintrag` I should check that no caller passes the parameter by name. It is private static, so any such call would have to be in this class.

There is no new behaviour to test, so the check is that nothing moved. The project must compile. A test of the picker should confirm that root fields still appear in case-insensitive caption order, with equal captions in server order. It should also confirm that selection-box fields with a linked object still get child lists whose captions and names are prefixed with the top-level parent. Double-clicking a field that is not `Invalid` should still place it on the form. Since the constructor's comment depends on the tree staying in direct Items mode, a quick manual run that expands a linked branch would show the tree still accepts `Items.Add` without an exception.